The stored semicolon-separated amount and range strings in the Dogtmf entity parse differently depending on the machine's current culture. Under a culture whose decimal separator differs from the stored text, values come out wrong or silently become 0. Parsing should yield the same decimals on every machine regardless of locale, so that amounts and ranges are reliable everywhere.

Today both the amount and range accessors split the stored string on ';', map blank or "?" entries to 0m, and otherwise call decimal.TryParse(s, out var v) with no culture. That overload uses the current culture, so under a locale like German "1.5" is not read as one and a half. Depending on the text it either fails and becomes 0m or reads the '.' as a group separator and gives a wrong value. The existing comment even admits this. The stored text is data, not user input, so it should be read with a fixed format. I'll pass CultureInfo.InvariantCulture together with NumberStyles.Number to both TryParse calls, add the System.Globalization using, and rewrite the comment to describe the new behavior. NumberStyles.Number matches what the default overload accepts (sign, whitespace, thousands separators, decimal point), so nothing else about accepted input changes. The blank, "?", and failure-to-0m paths stay as they are. An empty or null input still returns an empty list.

A test should set CurrentCulture to something like de-DE and check that "1.5;2.25" gives 1.5 and 2.25 for both amt and range. It should also confirm that "?" and unparseable entries still give 0m. Whatever writes these strings probably needs a look to make sure it formats them invariantly too.